Tests that start a simulated app run and then finish, or that restart the app on the same data, can leave an automatic sync still running. The sync lock then stays held past that app run and blocks or hangs later runs. Every sync should end before the harness tears down or restarts.

Today the harness's Dispose only deletes the data folder. An auto sync that is still running keeps its awaits queued on the harness's own queue. Once nothing pumps that queue again, the sync never finishes and never releases the sync lock, so the next app run in the same process finds the lock taken. I'll end the sync the way the app does on sign-out, by calling SyncService.Instance.Dispose(), and then pump with RunUntil until the returned task completes. Pumping is needed because the continuations can only run on this queue. I'll give it a 60-second bound and a readable description so a stuck sync fails loudly instead of hanging.

I'll make this a public EndSync so the restart path can call it too. Start() in the restart test calls it on the old harness before closing database connections, so no sync is still touching the database when the connections close. Dispose calls it before deleting the folder. A test should restart the app on the same data while a sync is running and check that the new run can still sync.